Export dialogs do not agree on how they record an export's outcome. This one reports success or partial, while others report completed or completed with errors. A run that finishes only some objects, or is cancelled, should carry one shared "partially done" status that consumers can rely on.

Right now this dialog maps the executor's completion status to Success when `_exportCount` equals `ClientComponent.DataObjectKeys.Count`, and to Partial otherwise. A cancelled run is always Partial, and an aborted run is Aborted. Sibling export paths use a different vocabulary, and one of them uses StatusCompleted and StatusCompletedWithErrors. So the same outcome is recorded under different names depending on which dialog ran. The shared enum has no member that plainly means "some objects done". I am adding `CompletedWithExceptions = 4` with a Description, and moving every export path to `Completed` and `CompletedWithExceptions`.

I am not aliasing Partial or Success onto the new value. Callers should see one canonical name, and any remaining uses of the old names still need a look. Cancel keeps mapping to the partial status, because objects may already be copied when the cancel arrives. A test should check the following cases:
- An equal count gives Completed.
- A lower count gives CompletedWithExceptions.
- Zero selected and zero exported gives Completed.
- A cancelled run gives CompletedWithExceptions.
- An aborted run stays Aborted.